A single recoupling status currently covers two different waits: a recoupling standing secured until someone approves the AI crew fitting a coupler adapter, and a recoupling holding short of a red signal until a bypass is granted. Code that reacts to one wait also catches the other, so an adapter request can be reported as a signal hold. Each wait needs its own status so logs, consist operations and clients react correctly.

Right now, when a recoupling's adapter is not yet approved, this code returns early if the status is already AwaitingAuthorization. Otherwise it moves the recoupling to AwaitingAuthorization under recoupleGate, with the adapter request text and the verdict's warning. When the adapter is later authorized, the critical log says "the AI's crew fits it now" only if the status is AwaitingAuthorization. The consist-operation code, however, reads AwaitingAuthorization as holding short of the red protecting the target: it waits the operation with a signal-bypass message and keeps it waiting. So a recoupling that only wants an adapter approval gets the wrong wait text and the wrong wait handling. Renaming the enum member alone would not help, because the value itself is shared. I am splitting the meaning instead. Here the adapter wait takes a status of its own, and the consist-operation side checks the holding status for the bypass case.

Both checks in this file have to move together. The early-return guard keeps the request from being made twice, and the authorization log decides between "now" and "if step 5 finds it required". The client's status switch also has to handle the adapter wait, probably by preparing as it does for the other preparation states. The other renamed statuses and held-train states need a look wherever they are compared. A test should check three things. An unapproved adapter moves the recoupling to the adapter wait exactly once. That wait never produces the "holds short of the red" message. Authorizing during the wait logs the "fits it now" branch.